Scheduling local notifications breaks when the player's shop has no expiring offer: the "no expiry" case should simply skip the shop-offer reminder, but with a positive offset it ends in an exception instead. Also, once all notifications are queued, the notifications layer is never told the round is done.

Today the shop branch computes nearlyExpiry.AddSeconds(config.offset) into a temporary before it checks whether nearlyExpiry is below DateTime.MaxValue. The comment says MaxValue means "no expiry". Adding a positive number of seconds to DateTime.MaxValue throws ArgumentOutOfRangeException, so the guard never gets a chance to run. The cleanest fix is to test nearlyExpiry < DateTime.MaxValue first and rely on && short-circuiting, so the addition only happens for real expiry times. That lets me drop the temporary. I prefer this to clamping the value or catching the exception, because it keeps the rule the comment describes. A zero or negative offset never overflowed, and it behaves the same after the change.

Separately, after every config has been scheduled, I call Notifications.FinishedAddingNotifications() at the end of the method. I still need to check what that call does on each platform and whether any caller already signals completion. A test should pin down two things. A shop whose next expiry is MaxValue, with a positive offset, schedules nothing and does not throw. A normal expiry still stores and schedules nearlyExpiry plus the offset.